In the load combinations window, clicking "calcola" only closes the form and never tells the main program to run the calculation. This happens both when the combinations were already saved and when the user declines to save changes. The analysis should actually start in both cases, so the user doesn't have to trigger it separately.

In frmData's menu handler, the "calcola" branch has two paths. If there are unsaved changes, it asks "Vuoi salvare le modifiche?" with Yes/No/Cancel. On No it sets saved to true and closes. If nothing has changed, it just closes. Neither path calls comunica, so the owner never hears about the request. The fix is to call comunica("calcola", "", null) just before Close() in both paths. I am leaving the Yes branch alone here. It goes through the save flow, which probably has its own follow-up and needs a separate look. I use the existing comunica/CommunicateEvent channel instead of having the form call the solver itself, because that keeps frmData decoupled the way its other actions are.

The test should cover both paths. It runs the handler once with saved = true and once with saved = false, with the dialog stubbed to answer No. Then it checks that the prompt appeared exactly once, with caption "salva", and that the event fired "calcola" twice.